The OpenGL control code is littered with casts that add nothing, such as casting to object before an equality check or casting ints to float or double where the conversion already happens implicitly. They make the code noisy and draw analyzer warnings. They should go, and behaviour must stay exactly the same.

In the blip collection, the two removal loops walk `blips` backwards, so indices stay valid as `Remove(i)` deletes entries. They compare `(object)blips[i].GraphicObject == graphicObject`. The cast forces reference equality, but `GraphicObject` is probably typed as an interface like `IGraphicObject`. Interfaces cannot overload `==`, so the comparison is already reference equality and the cast is redundant. Before I drop it, I still need to check the declared types of `GraphicObject` and the parameter. If either is a class with its own `==` operator, dropping the cast would change which objects match.

The same cleanup covers the callers. `RemoveBlips` and the per-type loop pass `(object)graphicObject` and `(object)current` to `Blips.Remove`. The numeric casts in the projection, unproject and pick-matrix code can go too, since int-to-float and int-to-double widen implicitly and the arithmetic stays the same. The risky part is overload resolution. If `Blips.Remove` has overloads taking an index, a graphic object and a `CPBlip`, then removing the `(object)` cast may send a call to a different overload than before. I'll confirm that each call still lands on the same method. A test should pin this down: remove blips by graphic object, by graphic object plus type, and by blip type, then assert exactly the expected blips are gone and the rest keep their order.